The pickup HUD code is cluttered with casts that do nothing. Every call to Text.DrawJText and Text.DrawCText casts the justify constants (JUSTIFY_LEFT, JUSTIFY_RIGHT, JUSTIFY_MIDDLE) to int, and the string-based DoPickup overload casts the result of Game1.invCatalog.GetNameFromName to InvCatalog.InvItemName. These casts make the long draw calls harder to read and make it look as if a type conversion happens where none does. Please remove them so the code reads plainly. Pickup announcements, guitar score text and item banners must look and behave exactly as they do now.

Right now the pickup HUD draws its text through Text.DrawJText and Text.DrawCText. Every call wraps the justification argument in an int cast, whether it is Text.JUSTIFY_LEFT, Text.JUSTIFY_RIGHT or Text.JUSTIFY_MIDDLE. Some calls pick between left and right with the ternary that keys off i % 2. One loop also compares sh to (int)Text.JUSTIFY_LEFT to decide whether its shadow pass is black or white. Separately, DoPickup(string name, bool used) looks up the item with Game1.invCatalog.GetNameFromName(name) and casts the result to InvCatalog.InvItemName before passing it on to the three-argument DoPickup.

These casts add nothing. The JUSTIFY constants are probably already declared as int, and GetNameFromName probably already returns InvItemName. If so, each cast is an identity conversion. It only pads expressions that are already long and makes a reader think some conversion matters. Before I drop them I still need to check the declared types of those members in Text and InvCatalog, because my whole argument rests on that.

I am removing the casts rather than changing the constants into an enum or adding a justify parameter type. Either of those would touch Text and every other caller across the project, and this task only asks for cleanup in this file. Removing casts one for one keeps the behaviour exactly the same and keeps the change local. No other file needs to change, provided the types are what I expect.

The DoPickup line needs the closest look, because overload resolution depends on the argument type. The class also has a DoPickup(int name) overload. If GetNameFromName returned an int and there were also an int-based three-argument overload, dropping the cast could send the call to a different method without any error. I will confirm the return type of GetNameFromName and the set of DoPickup overloads, so the call still binds to the InvItemName version with used and false.

For the justify arguments, the ternaries keep their form. Both branches are the same constant type, so the conditional expression's type does not change. The comparison that sets col in the coop guitar loop still yields 0 for sh equal to JUSTIFY_LEFT and 1f otherwise. That holds only if JUSTIFY_LEFT is an int comparable with sh as before. If it is some other numeric type, the comparison still compiles but I should make sure its value is unchanged.

A test here is mainly the build and a visual check. The project should compile with no new overload ambiguities. Picking up an item by name should give the same item and the same used or got text as before. Left, right and middle justification should look the same in the scrolling background text, the guitar percentage and rating text for one and two players, and the bottom banner with its shadow. The check that matters most is that the string-based DoPickup still reaches the same overload, since that call is the one place where removing a cast could change behaviour.